The JalroTo driver still reports failures with the old status codes: WrongModel when the unit's model name doesn't match, and HardwareProblem when connecting throws. These should move to the shared StatusCode set that the other unit drivers now report, so callers see one consistent code vocabulary.

In the connect routine, the model check compares the reported modelName against connectParams.ModelName as a case-insensitive prefix. When it fails, the driver logs a warning, sets StatusCode.WrongModel with "Error wrong model" and stops. A later try/catch sets StatusCode.HardwareProblem with the exception message. Those names belong to the legacy code set. The Pelco, ONVIF and UnitDriverBase code is moving from names like CONNECTION_LOST, FAILED and Error to CommunicationFailure, UnknownError, UnitError and similar. So JalroTo has to follow.

The mapping is WrongModel to UnitModelNotSupported and HardwareProblem to UnitError. The other JalroTo catch block in the sibling file gets the same HardwareProblem to UnitError change. I'm keeping the message text and the yield break exits unchanged and touching only the code. The remaining uses of the legacy names elsewhere in the driver still need a search. A test should check that a mismatched model name returns UnitModelNotSupported and that an exception during connect returns UnitError carrying the exception message.